The model tab's side bar today only offers the chats for the coordination model. We want it to become a general info panel for the model. It should hold the chats and a place for remarks, so remarks can later be added next to the chats without reshaping the tab again. Opening the chats must still select the chats part as before. The panel's parts must be released when the tab is disposed, so that nothing it holds outlives the model.

The main view model now builds a CoordinationModelChatsViewModel straight from pilotServices.ChatControlsProvider and exposes it as CoordinationModelChats. When the chats are opened and CoordinationModelId has a value, it calls Initialize with that id and sets IsSelected to true. Dispose tells the model listener that the model is closed and disposes the coordination model and the update data service, but it never touches the chats view model. The side bar is tied to chats alone, so there is no natural place to put a second section.

My plan is to replace that property with a CoordinationModelInfoViewModel. It takes a RemarksViewModel and the chat controls provider, and it exposes the chats part as CoordinationModelChatsViewModel. The RemarksViewModel stays empty for now. Remarks in this tab are drawn in the render view through the remarks controller, so it has nothing to load. I could have kept CoordinationModelChats and added a separate remarks property next to it. Grouping them means the side bar binds to one object that owns its sections' lifetime, and Initialize only has to be called once. The open-chats path now initializes the info model and selects its chats part. The early return when CoordinationModelId is null stays as it is.

I add a call to CoordinationModelInfo.Dispose at the end of Dispose. XAML bindings that name CoordinationModelChats probably need updating to the new path, and that still needs a look. A test should check two things: opening the chats with an id initializes the info model and marks the chats part selected, and disposing the tab disposes the info model.